Converting an old-format workbook whose cell notes carry link text is fragile, and it leaves Excel in a changed state. A file name is damaged when a folder or name contains the extension text. A cancelled save leaves Excel's alerts switched off. The macro-enabled save filters show wrong extensions. Note text with a line lacking '=' (even a trailing blank line) fails, and a value containing '=' is cut short. Chart sheets break the scan. Links are tagged with the active sheet rather than their own sheet. Columns past Z get wrong coordinates. Conversion should handle all of these correctly.

The conversion path builds the target name with `fileName.Replace(extension, "")`, which strips every occurrence of the extension text. A folder such as "old.xls files" would be rewritten too. I only want the trailing extension gone, so I cut `extension.Length` characters off the end with `Remove`. That relies on the name actually ending in that extension, which is probably true given how `extension` is obtained, but I should confirm it. The save-as filter strings are simply wrong: "*.xltxm" should be "*.xltm", and "**.xlsxm" should be "*.xlsm".

`DisplayAlerts` is set to false before `GetSaveAsFilename` and never set back. That matters most on cancel, because the early return leaves the user's Excel silently overwriting and suppressing prompts. I capture the current value before switching it off. I restore it in the cancel branch, and again after the save and reopen, just before the acknowledge message. I am restoring the previous value rather than forcing true, so a host that already had alerts off keeps them off.

Parsing the note's alternative text is the riskiest part. Each line is trimmed and split on '='. A line with no '=' produces a one-element array, so `value[1]` throws, and a trailing newline produces exactly such an empty line. A value like "H=3" gets split into three parts and only "H" survives. I filter to lines containing '=' and split with a count of 2, so the value keeps its own '='. A note whose text holds no pairs at all now yields an empty dictionary rather than null, so the skip check has to treat an empty dictionary the same as null. Otherwise a plain note would be turned into a link with only a Range.

Two things go wrong when a workbook has more than one sheet. `Sheets.Cast<Worksheet>()` throws on chart sheets. Chart sheets cannot hold cell notes, so `OfType<Worksheet>()` just passes over them. Separately, `CreateNewTokenFromComment` receives `activeWorkbook.ActiveSheet`, so a note on Sheet1 gets tagged with whatever sheet happens to be active. `comment.Parent.Worksheet` is the sheet that owns the note, which is what the fallback sheet name should be.

`GetCoordinatesFromAddress` takes only the first letter of the column, so "AB" maps the same as "A". I keep the existing letter-code-modulo-32 mapping, which gives 1 for both 'A' and 'a', and fold the letters in base 26. "$C$5" still gives 3, and "AB" gives 1 * 26 + 2 = 28. Alongside this, the service that registers the tokens' `CollectionChanged` handler should detach before attaching so repeated loads don't stack handlers. `ClearSelection` passes column and row to `Cells` in the wrong order, so it needs swapping.

The test should start from a real .xls round-trip. It puts a note on C5 with a "Description=H=3" line and a trailing newline, then adds a second sheet, which becomes active, with a note on AB7. After conversion it should check that the Wall token keeps "H=3", has sheet "Sheet1" and coords 3,5, and that Door has "Sheet2", "$AB$7" and coords 28,7. It should also check that alerts are back on and that the converted file is named "Legacy (Converted).xlsx". A second test should cancel the save dialog and check that the workbook is still the original .xls and that alerts are restored. A third should select a cell on a high row and check that `ClearSelection` returns to the same address.